PlayMusicScreen, the confirm/cancel prompt laid out from XML, reacts only to the gamepad. A accepts and B cancels. Someone on a keyboard has no way to answer it. They should be able to confirm with Enter and cancel with Esc. The gamepad A and B should keep working as they do now, with the same Accepted and Cancelled events and the same screen close.

Right now HandleInput calls input.IsNewButtonPress with Buttons.A and then with Buttons.B for ControllingPlayer. It raises Accepted or Cancelled and then calls ExitScreen. Nothing looks at the keyboard, so a keyboard player is stuck at this prompt. Other menus are picking up keys too, such as Up/Down for navigation and Escape for exit. I could add IsNewKeyPress checks for Keys.Enter and Keys.Escape alongside the button checks. Instead I'll use InputState's IsMenuSelect and IsMenuCancel. They probably already combine the pad buttons with Enter and Escape, and it's worth confirming they cover A and B for the controlling player. Using them keeps the keyboard mapping in one place. I'll also update the class summary to mention Enter and Esc.

Both events are still raised without a null check, so a subscriber has to be attached before either input arrives. That holds for the keyboard path too. Select is checked first, so if both fire in the same frame, accept wins. A test should press Enter and see Accepted followed by the screen closing. It should press Esc and see Cancelled, and it should check that A and B still behave exactly as before.